The natural gas setup screens check gas composition inputs against hard-coded numeric limits, and those limits are repeated across several validators. Carbon monoxide 0–3, hydrogen 0–10, nitrogen 0–50, carbon dioxide 0–30 and real gas relative density 0.554–0.87 are each typed out separately, alongside the ISO12213 variants. If one copy gets updated and another doesn't, screens will quietly disagree about what is valid. The range checks should draw on one shared definition of these limits. Every accepted and rejected value, and every error message, should stay exactly as it is today.

In this validator, each composition property parses its input and then compares the parsed number against literal bounds. Carbon monoxide must fall between 0 and 3, hydrogen between 0 and 10, nitrogen between 0 and 50, carbon dioxide between 0 and 30, and real gas density between 0.554 and 0.87. Each failure sets `this.error` to a specific resource message, such as `CarbonMonoxideInvalidRangeErrorMessage113`. The same literals appear in the companion validator that assigns `error` after `parseValue` checks. The ISO12213 screen has its own hydrogen, carbon dioxide, heating value and density literals, and its density range of 0.55 to 0.9 is intentionally wider. Nothing links these copies, so they are likely to drift apart.

I plan to refer to named bounds on a `Constants` class in `Welbetor.IA.Dyf.Fcw.UI.Common`, which means adding that using directive here. There will be a MIN/MAX pair per quantity: COMOLE, H2MOLE, N2MOLE, CO2MOLE and REALGASDENS. The ISO-specific limits get their own ISO_ prefixed names. The alternative would be to leave each screen's literals in place and rely on comments to tie them together. That alternative is the kind of drift this task is meant to prevent. It also couldn't express the legitimate difference between the two density ranges, and separate named constants keep that difference explicit.

The comparisons stay strict `<` and `>`, so the endpoints remain inclusive, as the existing comments state. For that to be true, the constants must hold exactly the current values, and their types must keep the same comparison semantics. Density is fractional and must not be an integer type. For the mole ranges, an integer constant compared against a double would behave identically, but I'll probably keep everything as doubles for consistency. The comments that restate the ranges can stay. The parse-failure paths and the error messages are untouched.

The sibling validators also need the same using directive and substitutions, including the unit-dependent heating value checks. Those checks get separate MJ and BTU constants for both the standard and ISO ranges. Tests should pin each boundary: exactly 0, 3, 10, 50 and 30 for the mole fractions, and 0.554 and 0.87 for density, must be accepted. Values just beyond each bound must produce the matching error. An ISO density of 0.55 must still pass while the standard screen rejects it.